Readers returned by the static ExecuteReader helpers on the SqlClient and OleDbClient command wrappers can fail partway through a read. A garbage collection can finalize the unreferenced wrapper, which closes the connection under the caller. The reader should stay usable until the caller closes it, whatever the GC does.

Today both static ExecuteReader overloads create a SqlCommand wrapper, call ExecuteReader on it, and return the reader. Nothing keeps a reference to the wrapper. The existing comment even says the connection stays open "until the wrapper is finalized", so the wrapper probably has a finalizer that tears down its connection. Once a collection runs and finalizers execute, the caller's reader loses its connection mid-read. A CloseConnection reader is supposed to own that lifetime.

I could keep the wrapper alive with GC.KeepAlive, but that only protects it until the method returns. A side table tying the reader to the wrapper would add bookkeeping. Calling GC.SuppressFinalize on the wrapper after the reader is obtained stops the finalizer from firing, and the reader's CloseConnection behavior is then what ends the connection. If ExecuteReader throws, SuppressFinalize is never reached, so the finalizer can still clean up on failure. The non-behavior overload has no CloseConnection. Suppressing there means the connection lives until the caller handles it, which is worth a look. The OleDb wrapper gets the same treatment, and I'll reword the comment to match. A test should open a CloseConnection reader, force GC.Collect and GC.WaitForPendingFinalizers, then read every row.